The video form's assembly-generation button crashes in several ordinary situations. If it is pressed before any video is loaded, it fails. If the user cancels the location prompt, or types something that is not two comma-separated whole numbers, it throws instead of quietly doing nothing. A y position near the bottom of the screen, where the sprite runs past the last screen line, also throws. In every one of these cases the button should generate nothing, or draw only the visible lines, and the playback timer should be left as it was.

Right now btnAssembly_Click pauses Timer1 and asks for a location through an input box. It splits the answer on commas and calls Convert.ToInt32 on elements 0 and 1 with no checks. Cancel returns an empty string, so indexing the split result throws. Text like "x,y" fails to convert. In both cases the method exits before Timer1 is re-enabled. The handler also never checks that _movieFramesAmstrad was populated, so pressing it with no video loaded probably fails once it reaches the frames. Later, every sprite line indexes screenLineAddrs at point.Y + line, and the existing comment admits this throws when that index reaches 200.

I'll return at the very start, before the timer is touched and before the prompt appears, when no frames are loaded. For the prompt, I'll split once and require at least two parts that both pass int.TryParse. If that fails, I restore Timer1.Enabled to its saved state and return. I prefer this to a try/catch around the whole method because it keeps the timer handling obvious and doesn't hide other failures. For the bottom edge, I'll stop the per-line loop once the index reaches screenLineAddrs.Count. Those lines would be off the screen anyway, so dropping them is correct, and it's better than rejecting the whole position. Negative or huge x, or negative y, are left as they are.

The test should cover: "2,9" giving the usual four addresses per frame; "2,199" giving only FF82 and FF83; "2", "x,y" and Cancel producing no output; an empty form asking nothing; and Timer1 enabled again afterwards in every case.